When a building is split into several new buildings, any manual holes the old building had are lost. Each hole should carry over to whichever new building owns the cell directly below it, so players don't have to recut openings after a split.

The split routine sets old.noRemoveFurnitureInRelease so furniture survives. It then calls RemoveBuilding(old) and rebuilds new buildings from the occupied cells, filling occupy2Building. Rooms are reassigned through that map, but old.manualHoles is never read. Once the old building is released its holes are gone, and the new buildings start with none.

I'll snapshot old.manualHoles into an array before RemoveBuilding, since removal may clear or change that collection. After the room reassignment, for each new building I'll keep the holes whose cell one step down (h + Vector3Int.down) maps to that building in occupy2Building. Then I call SetHolesFromAbove with them, only when there are any. This mirrors how rooms are matched through the same map. A hole with nothing mapped below is dropped. What the true flag does still needs a look. A test should split a building with holes and check that each new building gets exactly the holes above its own cells.